Adding a document comment over gRPC with an empty comment text should be turned down, not stored. The caller should get a 400 validation failure whose title is "ValidationException", and the record should have no comments afterward. Blank comments add clutter and hide bad client input.

The comment tests already check that GetPageAsync answers 400 for a bad page request and that DeleteAsync answers 404 for an unknown id. Nothing checks what AddAsync does with a CreateDocumentCommentRequest whose Comment is "". The sibling file tests now get the same kind of check for an empty file name, and module parameters get one for empty category name, param id and text. That suggests validation of required text fields is being tightened across these services, and empty comments probably pass today. The fix belongs in the validation of the add command, which likely still needs a look. Refusing there is better than filtering blank comments out when reading, since the record never gets the row at all.

The test should use a fresh record id under "SALESORDER" and send the empty comment. It should assert the pair of Status 400 and Title "ValidationException" together. It should then confirm through GetAllAsync that the record's Items are empty, so the refusal is shown to leave nothing behind.